After clicking Restart, adding a cross-section misbehaves. The static collections for beams and sections outlive the scene. Handlers that the previous ExportLists instance subscribed to them keep firing, and they push new options into the old scene's dropdowns. A saved model made after a restart can also come out wrong: a section added after Restart does not show up under "Sections" as it should. When the scene is torn down, the old instance should stop reacting to these collections. Sections and beams added afterwards should reach only the current scene's dropdowns and the saved model.

Today ExportLists subscribes anonymous lambdas to the CollectionChanged events of the static Beams, RectangularSections, CircularSections and GenericSections collections. Only the Add action is handled. The beam handler appends an option named after the last element, and the three section handlers append to CS_Dropdown. The collections are static, so they survive a scene restart, but nothing ever unsubscribes. After Restart, the destroyed instance's handlers are still attached. When a section is added, they run against the old, destroyed dropdown alongside the new instance's handlers. That probably explains both the stale options and the section going missing from the save.

A lambda cannot be removed unless a reference to it is kept, so I'll store each handler in a field at the moment of subscription, using an assignment inside the += expression. Then OnDestroy subtracts all four. That keeps the existing handler bodies exactly as they are. Another route would be to clear every subscriber on the collections, or to recreate the collections on restart. Either one would reach past this component and could drop handlers that other code owns. Removing only our own delegates is the narrow fix, and OnDestroy is the right hook because the scene's teardown destroys this object. Removal is harmless if OnDestroy runs without the subscribing method ever having run: the fields are then null, and subtracting a null handler does nothing.

The test should restart and then add a rectangular section. It should assert that the dropdown captured from the old scene still has just its single option, and that the new Cross_Sections dropdown holds exactly one option, "Rectangular0.1x0.2". The Sections count in the saved model should then become 1 instead of 0, because the section added after restart is now expected in save.json.